The launcher code around the Forever channel uses short or cryptic local names such as rootChk, which make it hard to tell what a value holds, for example a typed folder versus a resolved client root. The background image loader also keeps a redundant extra local before adding each image to the pool. Locals should say what they hold, without changing behaviour, so the code is easier to read and review.

In the ChannelT12 branch of the status code, rootChk is the text from TxtPath after trimming spaces and quotes. It feeds ForeverMustUpdate, is passed through ForeverTorrentLayout.ResolveClientRoot for the index check, and becomes the folder hint when it is not empty. The name suggests a checked root, but it is only the raw typed path. That is misleading next to the resolved root. I am renaming it to typedRoot. This belongs to a wider rename pass, with clientDir, thumbFill and nextY elsewhere, so the names should follow the same style.

In the background loader, img is copied into copy before BeginInvoke adds it to BgPool. This copy only matters if img is shared across iterations or reassigned before the delegate runs. The null check followed by continue suggests img is declared inside the loop body, so each iteration probably captures its own variable. I still need to confirm that img is declared per iteration and is not reassigned after the BeginInvoke call. If either is not true, the copy has to stay.

Neither edit should change behaviour. A test should confirm that the status message and folder hint are still correct for an empty path and a typed path. It should also confirm that every loaded image reaches BgPool exactly once when the handle exists.